The cancel-order page ("Cancelar Pedido") no longer builds against the shared view helpers, the converters and the base page. It still relies on the old chainable binding style, a null-or-empty visibility converter, a text-input layout constructor that takes an expand direction, and a base constructor argument for local exception handling. The page should compile again and keep its behaviour. The reason field binds two-way to the solicitation description. The editable side shows before the solicitation has an Id, and the read-only side with its optional comment shows after. The sibling pages are being brought in line too.

Right now the page builds its views in a fluent way, where `SetBinding` is called straight on a new `Editor` or `StackLayout` and the result is used as the view. Other pages in this pass stop relying on a `SetBinding` that returns the view. They either wrap the call in `Assign(v => v.SetBinding(...))` or split it into separate statements. So that chaining probably no longer exists. I will use `Assign` here, because it keeps each view's declaration in one expression and matches how most of the sibling pages handle it. I also need to check that `Assign` really hands back the same instance, so that `editor` and the two side layouts are still the objects that go into the grid.

The visibility logic uses `NullOrEmptyVisibilityConverter`, and I am switching it to `HasTextToVisibleConverter`, which needs the `FenroRio.Converters` using. The tricky part is whether the meaning stays the same. Both sides are bound on `CurrentSolicitation.Id` with the constructor argument `false`. The editable side also passes `converterParameter: true`, and that difference is the only thing keeping the two sides from showing together in the grid's single cell. I still need to confirm that `HasTextToVisibleConverter` treats the `false` argument and a `true` parameter the same way the old converter did. I also need to confirm how it handles an `Id` that may not be a string, probably a numeric or null value before saving. The comment row's visibility depends on the same converter with a text value, so an empty comment should still hide that row.

Two smaller changes are in the same file. `CustomSfTextInputLayout` is now built from just the editor and the hint, without `ExpandDirection.Down`. The page constructor calls `base()` instead of `base(treatExceptionLocal: true)`. I need to check what the default expand direction is, so the reason field still grows downward with `FillAndExpand`. I also need to check how the base page now handles exceptions, so that cancellation errors are not handled differently than before. A test or manual check should pin down a few things. Typing a reason should update `CurrentSolicitation.Description` before the save command runs. With no Id, only the editable side should show. With an Id, only the read-only side should show, and the comment row should appear only when the comment has text.